Reading the content union of a FurnitureUseEventV2 returns a table that does not match what was written, because it reads from the wrong place in the buffer. The typed content should come back intact whenever the field is present, and null when it is absent.

The Content<TTable> accessor gets the field's offset from __p.__offset(12) and passes it straight to __p.__union. That offset is relative to the table's own start, not to the buffer. __union probably expects an absolute buffer position, because it follows the stored reference from there. So the lookup only lands correctly when the table happens to sit at bb_pos 0, which is probably almost never. The fix is to pass o + __p.bb_pos, the form other generated accessors likely use. I should still check the other accessors in this struct for the same slip. I will not change __union itself. It is shared code that other callers probably rely on with absolute positions, so changing it could break them.

The null case stays the same: when o is 0 the field is absent and the accessor returns null before any lookup. A test should build a buffer where the event table is not at position 0, for example nested or placed after other data, with a known content table. It should read that content back through Content and check its fields. A second case should leave the field out and confirm the result is null.